The "click <name>" command in Run looks up the named GameObject by name twice, once to check it exists and again to send it OnClick. That doubles a scene-wide search on every click and allows the two lookups to disagree. The command should look the object up once and click that same object.

Right now Run splits the command into words, and for a two-word "click" command it calls GameObject.Find(words[1]) in the condition and then again inside the branch to SendMessage("OnClick") with DontRequireReceiver. GameObject.Find walks the scene, so the search runs twice per click. If the scene changes between the calls, the second result could in principle differ from the one that was checked. I want one lookup, its result kept in a local, and that same reference used for both the null check and the SendMessage.

I'm using a conditional expression that only calls Find when the shape is "click" with two words, and otherwise yields null. That way the else-if chain still falls through to the "tap" branch and the rest unchanged, and Find is never called for other commands. One edge case: a click on a missing object still falls through to the later branches, as it does today. A test should check that "click X" sends OnClick to the object named X, and that "tap" commands still reach the SwipeAndMatch branch.